The names of the Command.Type values do not match what the commands do. CMD_COAST runs Fill, CMD_PERSON runs the reincarnation-site generator, CMD_CULT places heads, and so on. This makes the generator switch, the GUI label setup and the tests hard to read and easy to get wrong. Each enum value should be named after the command it triggers.

Today Command.Type starts at CMD_COAST = 5 and runs through CMD_BRIDGE. The generator's switch maps each value to a method whose name has nothing to do with the value. CMD_COAST goes to Fill, CMD_SETTLEMENT to Island, CMD_PLY to Smooth, CMD_MAN to Bump, CMD_VEH to Objects, CMD_ALGEA to Wildies, and so on. The GUI's UpdateLabels and the object tests use the same misleading names. I rename each value after its command, in the same order: CMD_FILL, CMD_ISLAND, CMD_SMOOTH, CMD_BUMP, CMD_RSGEN, CMD_BUILD, CMD_HEAD, CMD_OBJECT, CMD_TREES, CMD_WILDIES, CMD_MARKER.

The explicit start value of 5 and the ordering must stay as they are. Numeric values are probably stored or compared somewhere. The Commit call also relies on order: it treats `_type <= CMD_MAN` as "changes heights", and that comparison becomes `<= CMD_BUMP`, which keeps Fill, Island, Smooth and Bump as the height-changing commands. Every reference has to be renamed: the generator switch, the GUI labels, the tests, and any other users, which I still need to check. The existing tests should still pass unchanged apart from the names. They pin down the behaviour of the site, build and head commands.